The MLeader action body `createInstance` wrapper passes the entity path array and the selected-point array to native code as raw handles. Because of that, the managed `entPathArray` and `ptsSelected` objects can be garbage-collected and finalized while the native call is still using their memory. Callers should not have to keep these arguments alive themselves. The wrapper should guarantee they stay valid for the whole call.

Right now `OdDbAssocMLeaderActionBody.createInstance` calls `getCPtr(...).Handle` on `entPathArray` and `ptsSelected` and hands the bare `IntPtr`s to the P/Invoke. The object IDs still go in as HandleRef, which keeps their owners reachable, but the two arrays do not. After the handles are extracted, nothing in the method refers to the array objects. The JIT can therefore treat them as dead, and a collection during the native call could run their finalizers and free the underlying native arrays. That would leave native code reading freed memory.

The narrowest fix is to keep the wrapper's signature and add `System.GC.KeepAlive` for both arrays immediately after the native call returns, before the pending-exception check. That way they stay reachable even if an exception is rethrown. Switching these parameters to HandleRef would also work, but it would change the PINVOKE declarations. The same raw-handle pattern appears in the other action-body wrappers (aligned and rotated dims, array, array-modify, Imp MLeader), so they need the same treatment for consistency.

A test should force a GC and finalization during or around the call with otherwise unreferenced arrays, and check that the arrays stay valid and the result is correct.